The FoeRush sheet row uses misleading field names. The column holding how many copies of a foe to spawn is called `conveyV`, and the difficulty column is called `IntervalTime`. Readers of the battle code misread both. The fields should be named for what they hold, and battle behaviour must stay the same.

In BattleSim, the rush list is built by adding `foeID` once for each unit of `conveyV`. `conveyV` is also read as `rushAmount` for each foe. BattleManager fills the last-level foe lists the same way, and the tests loop over `conveyV` to kill every spawned copy. So `conveyV` is plainly a foe count. `IntervalTime` is the second column read in the loader. It feeds the "ID_Diff_2" key that `FindByID_Diff` looks up, which makes it a difficulty, not a time. I am renaming the fields to `foeCount` and `Diff`. I am not adding aliases or wrapper properties, because two names for one column would keep the confusion alive.

Only the field names change. The loader's read order stays the same, so the binary sheet still parses column for column. The key-building code and its comment have to use `Diff`. Every reader needs updating: BattleSim in both places, BattleManager, and the three test loops. Any other users of these fields still need a look. The existing tests that kill exactly `foeCount` copies and then check stars and level completion should still pass, which shows the counts are unchanged.